Whenever the high-score rows are torn down, their highlight slots in _scoresPos should go too, leaving only the two total slots. Today the slots are dropped only when a new reveal starts, so any other teardown leaves stale highlights for rows that no longer exist.

Right now Update, in the Initialise state, calls cleanUpLevelEntries to destroy the four zone row objects and then trims _scoresPos back to its first two entries, the total slots. The rows and their highlight slots belong together, but only this one call site keeps them in step. If cleanUpLevelEntries runs from anywhere else (probably when the screen closes or resets; I still need to check its callers), the rows are destroyed while _scoresPos keeps entries for them. Anything that walks the list for highlighting could then touch destroyed objects, or a later reveal could append onto a list that was never trimmed.

I will move the trim into cleanUpLevelEntries, right after the Destroy calls, and update the Update comment so it no longer mentions slots. This ties the invariant to the teardown itself, instead of copying the trim to every caller. One edge case: RemoveRange(2, Count - 2) throws if _scoresPos has fewer than two entries. So I need to confirm that the two total slots always exist before any path reaches cleanUpLevelEntries. A test should pin down two things: after cleanup from any entry point, _scoresPos holds exactly the two total slots, and a second reveal leaves no extra slots behind.